The text drawn centred over the control after each WM_PAINT is painted through hand-declared user32 calls, and the GDI+ Graphics built on that device context is never disposed; only the raw DC is handed back. The overlay should draw the same centred text with managed drawing only and free everything it uses on every repaint.

Today WndProc lets the base paint run, then on WM_PAINT takes the window DC with GetWindowDC, wraps it in Graphics.FromHdc, draws this.text centred in a rectangle from 0,0 at the control's Width and Height, and calls ReleaseDC. The Graphics object itself is never disposed, so each repaint leaves a GDI+ object for the finalizer. The two DllImport declarations exist only for this. Graphics.FromHwnd(m.HWnd) gives a Graphics owning its own DC, and disposing it releases that DC. So the P/Invoke pair and the hDC local can go, which also probably makes the form easier to drive from the reflection-based UI tests.

One edge: FromHwnd draws on the client area, not the whole window. For a control whose client area fills its bounds the centring is the same. If the control has a border, the text may shift by the border width, and the comment about the window DC's origin no longer matches; both still need a look. The StringFormat and SolidBrush are still not disposed. A test should paint the control and check that no exception is raised and no GDI handles pile up.